In the color-picker handler, the packed color value sent to the device is held in a variable called `red`. The value actually carries all three channels: B, R and G, each scaled by the opacity slider. The name misleads anyone reading the send call or the code that rebuilds the preview color. It should be renamed to say what it holds, with no change in behavior.

The handler scales each channel of `_SelectedColor` by `opacity / 100` and packs B into bits 16–23, R into 8–15 and G into 0–7. The result goes into a local named `red`. That integer is passed as the last argument to `CommandHelper.deviceCommand`. Later, the preview `Color` is rebuilt by shifting and masking the same value back into B, R and G before it is set as `gridColor.Background`. Calling it `red` suggests a single channel, which is wrong and makes the unpacking read like a mistake. I'm renaming it to `colorValue`, which describes the whole packed word. This fits the other naming cleanups made alongside it, such as `reply`, `statusText`, `newIndex` and `BtnOn_Click`.

This is a pure rename of a local, so nothing outside the method refers to it. The two places to update are the `deviceCommand` call and the three shift-and-mask lines in the preview code. The arithmetic stays exactly as it is: the integer division order and the `Math.Pow` multipliers are untouched. A test should confirm the packed value and the preview color are unchanged for a given color and opacity. The comment's example says pure red at 100 gives 65280, so that input should still produce 65280.